Two problems in the clustering HTTP handlers. Wrapped JSONP-style responses break when the upstream text contains backslashes. When fetching a layer image fails, the request never gets a proper answer. Both should be fixed: escaped output, and a logged error with a 500 status.

The first handler reads the upstream response into responseString. It writes it back as a single-quoted string literal inside parentheses and only turns apostrophes into \u0027. Backslashes already in the text are left as they are, so a client evaluating the literal reads them as escape sequences. That either mangles the content or breaks the parse. The escaping has to double every backslash first and only then replace the apostrophes. If the order were reversed, the backslash introduced by \u0027 would itself get doubled. Other characters such as newlines are a separate question and can probably wait.

In the image handler, the BeginGetImage callback calls EndGetImage directly. If that throws, asyncResult.SetResult is never reached, and the exception escapes on the callback thread. I will build the responder inside a try block. On failure I log through Diagnostics.Log.LogException and return a responder that only sets status 500. SetResult then runs on every path. Tests should cover a backslash-and-quote round trip and a failing layer producing a 500.